Redeeming member points for a gift fails at the very end. The redemption is saved, but building the SMS notice throws, so no text message goes out and staff never see the success prompt. The member should get a message with their name, points used, remaining points and the shop name.

Right after `@global.sqlhelp.openTrans` commits the redemption, the code builds the SMS body with `string.Format`. The template is assembled by concatenating `"{" + "**" + "}"`, so every slot ends up as the literal `{**}`. That is not a valid format item, so `string.Format` almost certainly throws a `FormatException` before `HttpRequestHelper.HttpGetRequestAsync` is ever called. The database work is already done, so the member loses points, but no message is sent and `MetroMessageBox` never shows "礼品兑换成功！". `Item_Clear_Click` never runs either, so the form is left uncleared.

The fix is to write the template as one literal with indexed items `{0}` to `{3}`, matching the four arguments in order: `lab_xm.Text`, `lab_needJf.Text`, `jifeng.ToString()` and `global.Static_DianPu`. I considered plain concatenation, but keeping `string.Format` with correct indices is the smallest change. Braces inside the argument values are not parsed, so they are harmless. A test should check that the formatted text contains each value in its slot, and that a redemption reaches the success prompt and clears the form.